When the music switches into or out of gold mode, the old track keeps playing underneath the new one, so two tracks overlap. Going into gold, the time carried over can also come from the wrong track. Only one track should play, picking up where the previous one left off.

Right now the switch into gold reads `currentTime` only after `randomPick` may already have been re-rolled by `pickNewRandomWhenGold` or by the bounds check against `goldSounds.Length`. That means the time can come from a normal track that was never playing. Nothing stops the normal track either, so it keeps going under `soundObjectsGold[randomPick]`. The switch back out reads the gold track's time correctly, but it never stops that gold track. I want to capture the time from the track that is actually playing and stop it before `randomPick` changes. I prefer `Stop()` over pausing or muting because the outgoing source should go quiet and should not keep its own position around. The `matchTime` branch already carries the position to the new track.

The same applies in both directions, so both branches get a stop right after the time is read. Reading `soundObjects[randomPick]` before the re-pick also avoids indexing with a value picked for the gold array. A test should switch back and forth and check two things: only one source is playing afterwards, and with `matchTime` set the new track's time equals what the outgoing track reported.